The vertex-colour rebuild on our gradient renderer is hard to read. The stream mesh has a cryptic abbreviated name. The two intermediate colours are named as if they were the left and right edges, but they actually hold the top row (top-left to top-right) and the bottom row (bottom-left to bottom-right). Anyone checking the gradient direction is likely to misread it. Please make the names say what the values are, without changing the colours produced. Also fix the misspelled cached tile appearance field.

RebuildColors first creates a new Mesh called ecm and copies the shared mesh's vertices into it. It then finds the min and max of the vertex positions in x and y. For each vertex, it computes a delerp of the position between min and max. It lerps tlColor to trColor by delerp.x into rLerp, and blColor to brColor by delerp.x into lLerp. It then lerps from lLerp to rLerp by delerp.y. The result goes into ecm.colors, and ecm becomes meshRenderer.additionalVertexStreams, replacing and destroying the previous stream mesh. The maths is right, but the names are wrong. rLerp is the top edge and lLerp is the bottom edge, so the final lerp reads as left-to-right when it is really bottom-to-top. ecm gives no hint that it is the additional-stream mesh.

I'll rename ecm to streamMesh, rLerp to topColor and lLerp to bottomColor, and leave every expression untouched. streamMesh.vertices is read once per loop iteration, which is worth revisiting later, but I'm keeping this change a pure rename so the colour output stays identical. The empty-mesh comment still holds: with no vertices the bounds stay at the extreme values and the colour array is empty. The stream replacement and destroy order stay as they are.

In the sibling component, _tileApperance is a typo. I'll rename it to _tileAppearance in its declaration and in the lazy getter. The field is private, so probably nothing outside the class needs to change, but I'll search the project to be sure.

A test should pin down that the vertex at min gets blColor, the vertex at max gets trColor, and the other two corners get brColor and tlColor. The resulting colour array should be the same as before the renames.